Background music misbehaves when the BGM changes quickly. Passing the source that is already playing can stop it outright. An older fading-out track can keep playing after it is dropped. A new track can be heard even though BGM is muted. Changes should leave exactly the intended music audible.

The same-clip check in the fade setup compares only `kFadeInSource.clip` with `kFadeSource.clip`. If the caller passes the very source that is already `kFadeInSource`, the clips are trivially equal. So the code stops that source and nulls it, and then fades in a source it has just silenced. I require the two to be different objects before doing the stop-and-restart. That keeps the intended "same clip on another source means a fresh fade-in" behaviour. In the crossfade branch, the old `kFadeOutSource` is overwritten without being stopped. If a second change arrives mid-crossfade, that source is no longer referenced, so it probably keeps playing at whatever volume it had. I stop it before reassigning.

The third problem is mute. When `bMuteBGMSound` is set, the incoming source should start at zero volume. I set that after either branch, guarded for a null `kFadeSource`. I still need to check whether the per-frame fade update raises the volume again and ignores the mute flag. Tests should cover four cases: passing the current source keeps it playing; a different source with the same clip restarts it; two rapid crossfades leave only two sources active; and muted BGM starts silent.